The game test checks that the coach's countdown text has the right format, but it never checks that the clock actually runs. A clock frozen between server time syncs would still pass. Time syncs arrive only every 10 s, so the test should show that the coach's clock moves on its own between two of the coach's screenshots taken a short time apart. The test's step timing may need adjusting so that those two screenshots fall far enough apart for the displayed time to change.

Right now the only clock check on the coach side is an Assert.Matches on coachScreens[1], which accepts any countdown of the form 00:0[0-5]:\d\d. That proves a clock is rendered, not that it ticks. A local countdown that only updates when a TimeSync arrives would pass it. With syncs every 10 s, two screens taken closer together than that can only differ if the client counts down by itself. So I want to compare the coach's clock text on two screens and assert that it changed.

I will extract the clock text from coachScreens[1] and coachScreens[2] with one regex and use Assert.NotEqual. I scope the regex to Timer(Clone)[1], which is probably the coach's own timer. I match on the whole quoted value, not a specific time, because exact values depend on scheduling and would be brittle. The text only shows whole seconds, so the two screens must be more than a second apart, or the assertion can flake. For that I move the coach's first "show" after the move from 0.5 s to 1 s, and shorten the following wait to 0.5 s. The total delay before Move(12, 36) stays 1.5 s, so Riya's side is not disturbed. I expect a gap of about 1.3 s, and I will record that in a comment next to the assertion along with the 10 s sync interval. This also lets the first move settle before screen 1 is captured. The existing assertions on coachScreens[2] about the cleared highlight and notation need to keep passing with the new timing.

Regex is used directly now, so the file probably needs a using for System.Text.RegularExpressions. That still needs a look.